The tower modal's Background area has nothing in it for the floor being played. It should show the right pieces for the current round when the modal opens, and again after a game that is not lost. A loss still closes the modal.

Today the game-result handler does only one thing: when e.gameResult.IsAnyLose() is true, it publishes NavigationChannel.Close(screen). A win or any other non-lose result leaves the modal as it is, and nothing ever fills the "Background" child of modalView. The need is to build the floor background in two places: once in AfterAttachOnScene, and again in the else branch after a non-lose result, because the round number has probably moved on by then.

I fetch the TowerManagerOffice and the BaseTournamentManager through StickyChannel.ProviderRequestAsync listeners. Since that channel is sticky, I expect the callbacks to run at once and set the locals. If they do not, office or tm stays null and the call fails, so this needs checking. The cast to TowerTournamentManager has the same risk. A test should check that the background matches GetRoundNumber() on attach and after a win, and that a loss only closes.